Turning a reservation into a credit invoice leaves the invoice without its issue year and date, even though the caller passes both in. The saved sales invoice then cannot be looked up by year, operation, book and number like any other invoice, and it carries no date. The invoice a reservation produces should carry the year and date it was issued with, along with the reservation's totals, discount, VAT, machine code, discount type and its lines in line order. The reservation account settings loading should also be covered by tests.

In VALLEVEX, the invoice-creation routine for reservations fills a TransactionsHD from the reservation header. It sets Transaction_No to the new invoice number, Operation_ID to 7, User_ID, and copies Reservation_Total and Reservation_Discount into the transaction fields. It takes ISSYEAR and ISSDAT as parameters but never assigns them to issyear or Transaction_Dates. The header is therefore saved without a year or date. A lookup such as getHD(year, 7, book, no) probably does not find it, and any report filtered by date skips it.

The fix is to assign issyear from ISSYEAR and Transaction_Dates from ISSDAT next to the other header assignments. I am not moving the date logic into the DAL or defaulting it there, because the caller already decides the issue year and date and passes them in. The routine only has to pass them through, the way it already does with the reservation's amounts.

The main test should go through the whole path against the test database. I insert two ReservationsDT rows for one reservation out of order, LNNO 2 before LNNO 1. Then I check that cReservationDT.find returns them in line order and that Cal_Total gives 2×50 + 10×3 = 130. Before creating the invoice, I ask getNewTransactionNO for operation 7, year 2032, book 1, company 1. That tells me which number the invoice should get, so I can fetch it with getHD(2032, 7, 1, no). On the fetched header I compare total, discount, amount, VATAMT, Transaction_Dates, MCNO and DISCTYPE against the header values and the date and "76" I passed in. The detail rows from getTransactionDetails should carry item code, quantity and price with INVLN 1 and 2 following the reservation line order, and their quantity×price should sum back to 130. Before the fix, the getHD call is where the test should fail.

Prepare_Rerervtion is also untested, and I want its current behaviour written down so that any change to it is deliberate. With no SystemsAccountSettings rows for system 2, Box_Account_ID stays 0. With only IDs 1 to 3 present, it currently throws a NullReferenceException. That partial-configuration case probably deserves a clearer failure later, but this test only records what happens today. Once ID 4 is added, the four account IDs map to Box, Sales, SalesReturn and Customer in that order.

Edge cases: these accounts are static, so an earlier test could leave them set. The first assertion, that the ID is 0 with no rows, depends on that state being reset, and I still need to check how the fixture handles this. The invoice number is taken from getNewTransactionNO just before the call, so nothing else in the test should insert operation-7 transactions for 2032 in between. I use a distinctive year so other fixtures do not collide with it.